In the topology panel, the code that rebuilds the option board B dropdown stores the current texts of the two option board combo boxes in locals named `text` and `text1`. From those names alone you cannot tell which is slot A and which is slot B. The logic around them is about which slot depends on which and is easy to get wrong when editing. Rename these locals so each one clearly says which slot's text it holds, with no change in behaviour, so the rules for filling slot B can be read and maintained safely.

In the COMBO_OPTION_BOARD2 branch, the code reads `comboBoxOptionBoard2.Text` into `text` and `comboBoxOptionBoard1.Text` into `text1`. `text1`, which is slot A's text, decides what goes into slot B's list. If it is None or empty, slot B should hold only None. If it is non-empty and the reference is valid, the current `value` is added to `slotBlist`, unless it matches slot A, is INVARIANT_EMPTY_ITEM, or is already in the list. At the end, while `isValidReference` holds, `text` (slot B's text) is used with `IndexOf` to restore `currencyManager1.Position` and `SelectedIndex`. With names like these, a reader has to trace back to the declarations to learn that `text1` means board 1 / slot A, and the numeric suffix even suggests the opposite of "first" in some readings.

I'll rename them to `slotAText` and `slotBText`. That matches the comments, which speak of slot A and slot B, and it matches the existing `slotBlist`. Naming them after the combo boxes, such as board1Text, would fit the control names but not the comments, and the comments are where the rules are explained. I'll keep each read where it is now: both texts are captured before `slotBlist` is changed. This matters because slot B's text has to be the one selected before the list was rebuilt, so the position can be restored.

This is a pure rename, so every use inside the branch must change together. That covers the None/empty check, the condition that adds to `slotBlist`, and the `IndexOf` that restores the position. I'll check that no other case in this method declares locals with the new names, since they share the switch scope. No behaviour changes, so existing tests for filling the board B dropdown should pass as they are. A useful one to have checks that slot B holds only None when slot A is None, and that it keeps its selection after the list is rebuilt with a valid reference.